Two model objects that carry identical extra JSON properties in AdditionalProperties are not treated as equal unless they share the very same dictionary instance. Equality and hashing across the vSphere binding models should compare those unknown properties by content, so deserialized copies compare and hash consistently.

Right now Equals treats AdditionalProperties as equal only when both sides hold the same reference or when AdditionalProperties.Equals returns true. Equals on a dictionary is reference equality, so a deep check never happens. GetHashCode likewise mixes in the dictionary's identity hash. The comment above the comparison even says it compares by reference. Two objects deserialized from the same payload therefore come out unequal and hash differently, which breaks sets, dictionaries and test assertions. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer, because the values are JTokens and a content-aware comparer already exists. Writing my own element-by-element loop, the way CertChain is handled, wouldn't descend into nested tokens.

The existing null guard stays. If both references are equal, the objects are still equal, and if this side's AdditionalProperties is null while the other's isn't, they are still unequal. I also drop the now-wrong "compares by reference" comment. The same edit applies to every model class that carries this pattern. Tests should check that two separate instances with equal extension data are Equals and have matching hash codes, and that differing nested values make them unequal.